The message contract classes in the Workflow and databrowse data-contract namespaces, plus some WellaZo ones, name their base class with the full qualifier XmlManagedMsg.CSMessageBase. That ties every contract to that namespace. The wanted outcome is that each class names its base simply as CSMessageBase and has it resolved however the project supplies it. Contracts should then keep compiling and serializing as before, even when the base type is provided or moved without code in every contract file having to be rewritten again.

Today every contract class in this file, including OperationModel, ImportSOAPServiceResp, ImportActivities, GetSchemaLocationsRequest and GetSchemaLocationsResponse, derives from XmlManagedMsg.CSMessageBase by its fully qualified name. The same hard-coded qualifier appears across many sibling contract files in WorkflowDataContract, databrowseDataContract and WellaZo. Because of it, the base type cannot be resolved any other way than through XmlManagedMsg. The need is to decouple the contracts from that specific namespace path.

I am dropping the qualifier so each declaration says CSMessageBase alone and relies on normal name resolution. The alternative is a using alias in every file. That would still spread the knowledge across many files, while a plain unqualified name lets a using directive or a namespace-level placement of the base decide. The attributes on each class stay as they are, including XmlRootAttribute with its root names such as "Workflow_OperationModel" and the DataContract attributes, as do the fields and members. So the serialized shape should not move, provided the CSMessageBase that now resolves is the same type or an equivalent one. Some files reference other contract namespaces explicitly, for example CvEntitiesDataContract.UserEntity in ImportActivities. I am leaving those alone here, though at least one sibling file also switches its using from CvEntitiesDataContract to CvEntitiesMsg, so that file probably needs a look.

The main risk is ambiguity. If two CSMessageBase types are visible in a namespace, compilation fails, and a silently wrong match could change behaviour. I still need to confirm where CSMessageBase resolves from for each of these namespaces and that every affected file compiles. A test should round-trip a few of these messages through XML and DataContract serialization and check that root element names and field values are unchanged.